The annual VAT communication's recalculation adds up months 1 to 12 into the annual totals. If any month leaves one of its amounts empty, for example no gold and silver operations or no capital goods, that whole annual total comes out empty instead of the sum of the months that have a value. The annual figures then look blank or wrong even though the monthly data is fine. An empty monthly amount should simply count as nothing, so every annual total is the correct sum of the months that do have values.

Right now the recalculation resets each annual total, cd11OperazioniAttive through cd5IvaDovuta, before the loop. The reset to zero is visible for cd4IvaEsigibile and cd5IvaDovuta, and probably applies to the others in the same block. It then walks the records whose Mese is at most 12 and does `total = total + month` for each of the sixteen fields. Records 13 and 14 are left out, so the annual record is never added into itself. I want to keep that filter exactly as it is.

The problem is how lifted addition works on nullable numbers in C#. These fields are nullable, since the rest of the model uses null for "no amount", and the checks elsewhere set fields such as VP6IvaCredito to null rather than zero. When either side of `+` is null, the result is null. So one month with an empty cd31OroArgentoImponibile turns the running total into null. Every later month then adds onto null and the total stays null. Fields like gold and silver or scrap are exactly the ones most months leave empty, so this is probably the common case, not a rare one.

The obvious inline fix is to write `(total ?? 0) + (month ?? 0)` or use GetValueOrDefault on each of the sixteen lines. That works, but it spreads the same null rule over sixteen long lines, and it is easy to get one of them slightly wrong. I would rather send every sum through one helper in Libreria.FunzioniNumeriche, AggiungiValore(accumulated, value), that treats an empty value as adding nothing. The rule then lives in one place and each line keeps the same one-call shape. I also considered summing with LINQ per field, but that rewrites the loop's structure for no gain. I will update the comment above the loop to say that an empty monthly amount adds nothing.

On edge cases, the accumulator starts at zero after the reset, so it should never be null going in. Even so, the helper should probably treat a null accumulator sensibly rather than rely on that. If all twelve months have an empty value for a field, the total stays at zero, not null. That seems right for an annual figure that was explicitly reset. Negative monthly values, if any exist, must still be added normally. Whatever happens for a record with no month at all under the `Mese <= 12` filter stays as it is.

Beyond this method, I need to check that AggiungiValore has the nullable type that matches these fields, so the assignments compile without casts. I also need a look at whether other places in the periodic VAT code sum nullable amounts with plain `+` and have the same bug.

A test should build the model without the database, the way the new IvaPeriodicaTests do with GetUninitializedObject. It should load months where some fields are null in some months and set in others, call RicalcoloCI, and assert each annual total equals the sum of the non-empty values. It should also check that a field empty in every month ends at zero, and that records with Mese 13 and 14 are not added. The MessageBox.Show at the end of the method may block a test run, so how the test reaches this method still needs a look.